The survivor display component breaks when it is used in a prefab or layout that leaves some of its serialized references unassigned. A trimmed-down survivor view may have no portrait, class icon, or stat items. Cleaning up such a view throws a null reference error, and so does tap-and-hold on it. The component should work with whatever subset of those elements a layout provides. Missing elements should simply be skipped: no tooltip for them, no image reset. That way lighter variants of the survivor view can reuse the same script without errors.

Right now `Cleanup` sets `portrait.ImageRef` to null with no check, but the very next statement guards `councilPortrait` with a null check. That guard suggests someone already accepted that not every layout wires every reference. `OnFingerHeldDown` is similar. It calls `finger.IsGameObjectHit` on `classIcon.gameObject`, and then on `accuracyItem`, `attackItem`, `avoidanceItem`, `defenseItem`, `powerItem`, `leadershipItem`, `loadItem`, `gatherSpdItem` and `marchSpdItem`, each through `.gameObject`. If any of those fields is unassigned in the inspector, reading `.gameObject` throws. The handler then dies before it reaches the later checks, so a tap on a present element can fail because an earlier, absent one crashed first.

The root cause is that the script assumes the full layout. Any view that omits one of these children is broken for cleanup and for the tooltip gesture. Cleanup probably matters most, since the view plugs into a virtual list and gets recycled. An exception there could leave stale state on a reused row.

I'll follow the pattern the code already uses for `councilPortrait`: a null check in front of each access. Cleanup gets a guard around `portrait`. In the tap-and-hold handler, each condition gets `field != null &&` ahead of the hit test, so short-circuiting skips the `.gameObject` access. An alternative would be to gather the items into a table of (component, title, description) and loop over it, skipping nulls. That would reshape the method and the tooltip text more than this fix needs, so the simple guards it is. I could also make these fields required and validate them at startup, but that defeats the goal of supporting partial layouts.

Edge cases: Unity's overloaded `!=` on UnityEngine.Object also treats destroyed objects as null, so a destroyed child is skipped too. That is fine here. `healthObj` is already a plain GameObject passed directly to `IsGameObjectHit`, so I leave those checks alone. Whether `IsGameObjectHit` tolerates a null argument still needs a look if health can be missing. The class tooltip body still reads `_survivor.clazz`, so the class tooltip still assumes a bound survivor. That was true before and I'm not changing it. Other methods in this class, such as the one that fills in the portrait and stat values, probably touch the same fields and need the same review. I'll check them before calling partial layouts supported.

A test should build a `SurvivorDisplay` with only some references assigned, for example no `portrait`, no `classIcon`, and only `marchSpdItem` among the stat items. Calling `Cleanup` with a bound survivor should then throw nothing. A held finger that hits `marchSpdItem` should still show the "March Speed" tooltip. A held finger that hits nothing should return without any tooltip and without an exception. A fully wired display should behave exactly as it does today.